When a Border's background or border brush is null before BorderToWhiteModifier whitens it, restoring never puts it back. The border stays white instead of returning to its uncolored state. A second modify call then takes the white brush as the "original" and keeps it. Restoring should always return each property to exactly what it was before the first modification, including null, however many times modify and restore run.

Right now ModifyAdornedElement decides whether to capture each original by checking whether _borderOriginalBackground or _borderOriginalColor is still null. Null does two jobs here: it means "not yet captured" and it is also a real, legitimate original value. If the Border started with a null Background, the field stays null after the first modify. The next modify then clones the white brush into it, and that contradicts the doc comment's promise. RestoreAdornedElement also skips any property whose stored original is null, so a null original is never restored and the border stays white. I'm splitting those meanings with a separate boolean that records that capture happened. Both brushes get captured together on the first call, and the flag is set after both are read.

Restore then checks only the flag and assigns both properties from the stored values with a null-conditional Clone, so a null original is restored as null. I keep the clone so the stored brushes stay untouched across repeated restores. I also update the comments to say that null is restored. If restore is called before any modify, nothing changes, which matches the old behaviour for uncaptured state. Tests should cover a Border with null Background and BorderBrush through modify, modify again, then restore, expecting nulls. They should also cover non-null originals surviving two modify/restore cycles.